The console relay demo does not play like the real scene. In an interactive terminal no key does anything until Enter is pressed. The player runs with untuned controller values instead of the ones the scene gives it. The dog pet is a loose object that the demo wires to the player itself, not a pet the player carries, so relay mode's own pet handling never gets tested. The player and pet models also have no materials. I want the demo set up the way the scene is, so that a run behaves and responds like the game, with keys acting on a single press.

Right now the demo calls Player("Roboy2_IN_Lib") and gets a player with a collider, a controller and a model child. That model has a KPlayerModel but no material. The Dog prefab registered under KPetAssets/PetModel/Dog also has a KPetModel with no material. The pet is a separate "Dog" GameObject outside the player's hierarchy. Program.Main sets its kPlayer and startRun by hand after fillPetSkill. None of the KPlayerController tuning fields are set, so the run uses whatever defaults the controller has, probably zeros. That would leave jumping, rolling and lane changes not working as they do in the scene.

Relay mode is now taking over the pet wiring. When main.kPet is not null, it sets kPet.kPlayer and kPet.startRun inside startMode. For that to happen, the pet has to be something the player finds as its own, rather than an object the demo keeps. So I'll give Player an optional withPet flag. When it is set, a "Dog" GameObject carrying a KPet, with an Animator and KPetModel child, is parented under the player before the KPlayer component is added. KPlayer probably picks up kPet from its children when it wakes, which is why the order matters. I'll confirm how kPlayer.kPet gets filled before I rely on it. The demo then only needs fillPetSkill(player.kPet). The manual kPlayer and startRun assignments go, or they would duplicate what the mode does. The flag defaults to false, so any other caller of Player keeps a pet-less player.

Both model components get a new Material. The models probably touch their material during the run, and a null there would fail or differ from the scene. I'll set the controller's jumpStartSpeed, rollTime, changeWaySpeed, sliderHorizontalSpeed, gravity, speed and speedMax to the values the scene uses, right after creating the player and before the mode starts.

Input is the other problem. Console.In.Read is line-buffered in a real terminal, which is why Enter is needed. I'll use Console.ReadKey(true) when input is not redirected, so a single press counts and is not echoed. When input is piped, I'll keep Console.In.Read. ReadKey would throw on redirected input, and Read returning a negative value at end of stream is what ends the loop and queues 'q' for scripted runs. In the interactive case ReadKey never yields a negative value, so quitting depends on the user pressing q, which the banner already tells them.

A test should pin down that starting relay mode with a player that carries a child pet leaves that pet with kPlayer set to the player and startRun true. It should also check that a player without a pet starts without error. The other test fixtures that build a bare KPlayer probably need a collider now, and they should still pass.